The Upgrade Now button's click tracking refers to a nag name that no longer matches the nag names defined in the shared tracking parameters. This breaks the build and mislabels the event. The click should report under the unlock-feature nag name, with the UpgradeNow action, consistent with the rest of the app.

Right now btnUpgradeNow_Click calls TrackLButtonClick with cTrackingParameters.eNagName.FeatureUnlockNag.ToString() and eNagActionType.UpgradeNow.ToString(). The tracking enums in cTrackingParameters are being renamed to readable members. Another view already switches eProductName.const_23 to OCRWindow, and the nag member becomes UnlockFeatureNag, so this reference has to follow or it will not compile. Because the value is sent through ToString(), the reported label changes with the member name. Any reporting keyed on the old string probably needs a look.

I'm also adding a using static for cTrackingParameters to match the other views, so nested enums like eReminderEventType can be used unqualified. I keep the fully qualified form in this call so it stays explicit. The ((MainWindow)App.Current) cast is unrelated, and I'm leaving it alone here. A test should click Upgrade Now and assert that the tracked nag name is "UnlockFeatureNag" and the action is "UpgradeNow".